When a movie fires the same render-setting event more than once (fog, directional light, shadow distance or ambient colours), restoring after the movie returns the scene to the first event's values, not to what it looked like before the movie. Skipping a movie can also leave stale saved state that the next movie uses. On top of that, a directional-light event throws if no object carries the "DirectionalLight" tag. The scene should always come back to its pre-movie fog, light, shadow distance and ambient after a movie, and a missing light should not cause an error.

Right now every case in the movie event switch sets its "changed" flag and then copies the current render settings into the saved fields. For `EN_MOVIE_ANI_FOG` that means `mFogColor`, `mFogStar` and `mFogEnd`. `EN_MOVIE_SHADOW_DIS` saves `shadowDistance`, `EN_MOVIE_AMBIENTSOURCE` saves the three ambient colours, and `EN_MOVIE_ANI_DIRLIGHT` saves colour, angle and intensity. The copy happens on every event. So a second fog event in the same movie saves whatever the first event produced, and the restore puts that back. The existing comments already admit this. The saved state should be the pre-movie state, which only exists at the moment of the first change.

The fix is to guard each save with its own flag. If `mFogChanged` is still false, I capture the values, and then set the flag either way. I do the same for `shadowDistanceChanged` and `mAmbientChanged`. I considered saving everything once at movie start. I'm not doing that because the settings might be touched between movie start and the first event, and the per-event flags already express "has this movie touched this setting". Reusing them keeps the save next to the change and leaves untouched settings alone on restore.

For the directional light I also fix the crash. `FindGameObjectWithTag` returns null when nothing is tagged, and `GetComponent` is currently called on that result straight away, so the existing null check on `mDirLight` never gets a chance to run. I'll fetch the GameObject into a local, call `GetComponent<Light>()` only when it isn't null, and otherwise leave `mDirLight` null. I'm also moving `mDirLightChanged = true` inside the `mDirLight` null check. Then a movie with no tagged light doesn't mark the light as changed with nothing saved, and the restore code won't act on empty fields. The parsing and the `SetDirLight` call afterwards stay as they are. Whether `SetDirLight` copes with no light is worth a glance in `SceneEffectManager`.

The guard only works if the flags go back to false between movies. The restore method has an early return when `MovieManager`'s `mInValidSomeResume` is set, which is the skip path. That path currently leaves all four flags as they were. With the new guard, that would make the next movie skip its save and later restore values left over from the skipped one. So before that return I clear `mFogChanged`, `mDirLightChanged`, `mAmbientChanged` and `shadowDistanceChanged`. I still need to check that the normal restore path also clears each flag after restoring. It probably does, but if it doesn't, the guard would stop the next movie from saving, so that needs confirming.

The `mDirLight` reference is still refreshed on every light event, even when its values aren't re-saved. That's fine, since it's only the target object. If a later event finds a different tagged light, the saved values belong to the first one. That seems acceptable for a single-light scene.

A test should run a movie with two fog events using different values, then restore, and check the fog matches the values from before the movie. It should do the same for shadow distance, ambient and directional light. A second test should skip a movie with the resume-invalid flag set, then play another movie, and check that its restore returns to the state just before that second movie. A third should fire a directional-light event with no tagged object and check that it doesn't throw and that `mDirLightChanged` stays false.